After the store's inventory is cleared and an item is bought again, its amount keeps climbing past one instead of restarting. The store's own item also ends up with an inflated amount. A fresh purchase should give the player one, and the store's item should stay unchanged.

Right now addItem matches items by itemName. On a repeat purchase it increments itemAmount on the stored entry. On a first purchase it stores the very Item instance it was handed, which is probably the store's own item. So later increments land on the store's object. Once the inventory is cleared, the store's item still carries the raised amount, and the next first purchase brings that inflated amount back in. Buying Tape twice, clearing, and buying again probably yields an amount above one.

I'll store a copy on first add, copying every field: itemName, itemID, itemPrice, itemDesc, itemType and itemAmount. The player's entry and the store's item then never share state. I prefer that to resetting the amount inside clearInventory, because aliasing could cause other mix-ups too. The copy keeps the caller's amount as-is. Tests should check that two Tape purchases give an amount of 2, and that after a clear one more purchase gives a single item with amount 1, still 1 after reloading the scene.